The background synchronization manager no longer builds against the current core libraries. The shared path and core-structure code now lives under IBard-named namespaces, and several members it uses have new names: the session lock accessor, process removal, the snapshot tree accessor, the "no action" tree marker and the process state for a process that is still starting. The crash-recovery factory also builds process recovery records through a constructor that does not exist yet. The manager and its crash-recovery types need to compile and behave exactly as before against the renamed API.

Right now the manager imports everything from CymeVelCommon and CymeVelCoreStructure. It uses CymeVelLocalPath in every public entry point: AddSynchronizationRoot, RemoveSynchronizationRoot, SynchronizeNow, StartIgnoringFile, StopIgnoringFile and SynchronizeNowActively. It also uses the CymeVelCoreStructure namespace in its fully qualified fields for ProfileConfiguration and ISourceAccessManager. It takes session locks through GetSyncLock and drops finished work with session.RemoveProcess. During recovery it walks crash snapshots through GetChangesTree. The core libraries now publish these under IBard names, so none of this resolves. The job is a rename with no change in behaviour, so I follow the new names and leave the logic alone.

The mechanical part is the namespace swap. Every using directive moves to IBardCommon and IBardCoreStructure. The two fully qualified field and constructor parameter types move to IBardCoreStructure.Configuration and IBardCoreStructure.FunctionalSubsystems.WorkingCopies. CymeVelLocalPath becomes IBardLocalPath throughout, including the static Wrap call inside the crash-recovery breadth-first search and the dictionary key in CancelBindedProcesses. Keeping the fully qualified form on those two fields is deliberate. The short names could probably clash with same-named types elsewhere, so I do not shorten them just because the namespace changed.

The member renames need more care than a search-and-replace. GetSyncLock becomes GetLockObject in three places. RemoveProcess becomes RemoveTask, which is called only after the snapshot loops, so the ordering comment on RecoverSynchronizationProcess still holds. GetChangesTree becomes GetFileTree on both the incoming crash info and the per-root snapshots built in newRoots. In StopIgnoringFile the reset value QuickTreeAction.NoChanges becomes NoAction. The passive-observer counting code elsewhere moves from QuickTreeAction.None to NoAction as well. So two old markers now collapse into one, and I should confirm that is really the intent. The check in RecoverSynchronizationProcess on RecoveryState.ReadyProcessStarting becomes RecoveryState.Unbinded. I am treating Unbinded as the state for a process that is still starting and not yet attached to a group. That mapping is the one thing I most want to confirm against the enum definition, because a wrong mapping would quietly change which processes get deferred when a transfer group exists. The trace text there still says "PState.ReadyProcessStarting". I leave it alone because it is only a log message.

Outside this file, the crash-recovery types change in step. Both recover paths call TryRecover through Manager rather than SynchronizationManager. The factory's CreateProcessRecoveryInfo already calls a three-argument SynchronizationProcessRecoveryInfo constructor that does not exist. The record currently relies on setters only. I add that constructor: it passes the GUI context to the base and sets the path and group id through the existing setters. I also drop the factory comment that merely warned about the dependency, and correct the field comment.

For edge cases, StopIgnoringFile still returns early when the path was never ignored, and StartIgnoringFile still returns when no session owns the path. The crash-info traversal still skips nodes with no owning root, and it keeps searching by returning true. None of that logic changes.

A test should pin down the behaviour that the renames could quietly break. StopIgnoringFile should set the element back to NoAction, so the observer's included-children count no longer counts it. RecoverSynchronizationProcess with a transfer group should skip an Unbinded process rather than cancel it. Finished tasks should leave the session after recovery. A record built by CreateProcessRecoveryInfo should return the given path from GetElementPath. The rest of the project probably still has CymeVel references that need the same sweep.